The main form no longer builds against the shared module, whose globals and helpers have been given clearer names: the language code, the current settings dialog, the licence-file check, the database version check and the hardware platform setting. The form still uses the old names, so the application and the new UI test suite (start, connect, disconnect, language switching) cannot compile or run. Separately, the Script Editor and Internal Variables menu items are gated on the wrong licence flag, and they should follow the scripting licence. Connection and start-up behaviour must otherwise stay the same.

The form reaches module-level state and helpers in several places. At start-up it checks the DBELicense.lic file next to the executable with AbilitaTool(..., False), shows any non-empty result and calls End. It then selects a language menu item from Linguaselezionata. In Connetti it fills a shared dlgimpostazioni dialog from My.Settings, with fallbacks when a setting is missing, and reads host, database, user, password and type back after OK. It then calls ChecklicenseiDOM and AbilitaTool(..., True), and stores the "ihw" parameter cast to TipoHardware in TipoHW. The remote-connection path repeats the same two checks and the same hardware read.

The shared module now exposes these as CodiceLingua, ImpostazioniCorrenti, VerificaLicenza, VerificaVersioneDB, and Platforma of type Platform. The new test helper already sets Modulo.CodiceLingua and drives an Impostazioni dialog through the Connect menu, so the form has to use the new names. This is a rename only. The arguments stay the same (path plus the Boolean flag), and so does the handling of the returned strings: a non-empty version message is only shown, while a licence-file error closes the connection.

I could keep the old names as aliases in the module, but that leaves two names for the same state. The language code is read in several places and checked by the tests, so one name that everything uses is less fragile. I rename every use in this form. Other forms that still use the old identifiers probably need the same treatment, and I'll search the project for them rather than assume none are left.

The one change in meaning is the menu gating. After SetEnableMyGalteRoMenu(False), the form disables ScriptEditorToolStripMenuItem and VariabiliInterneToolStripMenuItem when G.LicMyGalteRo = 0. Those two items belong to scripting, so they should depend on G.LicUseScript. The comment above that block still talks about the galteRo licence and probably needs rewording to match the new condition. The order stays the same: this check runs after SetEnableMyGalteRoMenu, so it can only disable the items further.

Some edge cases carry over untouched. The language Select Case still covers only codes 1 to 6 and shows an error for anything else. The "ihw" value still defaults to "0" and goes through CInt, so it must hold an integer. I need to confirm that Platform has a member for every value that TipoHardware used to accept, because the cast doesn't check that. An empty host still switches to the local DOMO.FDB file. End at start-up still skips FormClosing and Disconnetti.

The tests should fix the behaviour the tests already reach. Starting the app should show the disconnected caption, with ConfiguraToolStripMenuItem disabled. Connecting with the default answers should set Modulo.cu, put the host and project name in the title and enable the configure menu. Disconnecting should clear cu again. A wrong password should produce exactly one message, starting with the ID_MSGMAF0007 text, and leave cu as Nothing. Switching between English and Italian should write "2" and then "1" to the CodiceLingua setting and change the captions. A test worth adding checks that the Script Editor and Internal Variables items follow the scripting licence flag rather than the galteRo one.